The link overlay bookkeeping in the add-link and remove-link paths of Garvivo.Processing is hard to follow. The local lists are named list, list1, list2 and list3. The numbering doesn't match the sphere each list belongs to, and it doesn't say whether a list holds add-overlay or remove-overlay entries. In the add path, list and list3 are the pair, while list1 and list2 are a different pair. This makes the two-directional logic easy to misread and easy to break. Please give these locals names that say which overlay and which sphere they refer to. Behaviour must stay exactly the same.

Today the add-link method does two things, both in both directions. First it looks in MetadataManager.LinkRemoveOverlay for an entry under firstSphereId and under secondSphereId. If the other sphere's id is in that entry, it removes it and sets foundRemoveLinkOverlay. Then it fetches or creates entries in MetadataManager.LinkAddOverlay for both spheres, appends the opposite id if it is absent, writes the entries back, and calls MetadataManager.Save before AddLinkSync. The remove-link path's else branch does the same thing against LinkRemoveOverlay: fetch or create, append if missing, write back, save, then start the backend sync.

The logic is symmetric, but the names hide it. In the add method the remove-overlay lookups are list1 and list2, while the add-overlay lookups are list and list3. Someone reading it could easily assume list1 and list belong together, or that list3 is a third sphere. In the remove path the pair is list and list2, so the same name list points at a different overlay there than in the add method. Nothing is wrong at runtime. The problem is that editing one direction without the other, or mixing up which dictionary a list came from, is an easy mistake here.

I'll name each local after the overlay it came from and the sphere id used as its key: firstRemoveOverlay, secondRemoveOverlay, firstAddOverlay and secondAddOverlay. I'll reuse the same pair of remove names in the remove-link method, so both methods read the same way. I considered pulling the repeated fetch-or-create-then-append block into a helper, since the code plainly repeats itself four times. I'm leaving that out for now. The remove-overlay pruning in the add method is a different operation: it only removes, and never writes back or creates. A helper would need to cover both shapes or be split, and that is a behavioural refactor I'd rather keep separate from a pure rename.

The scopes need care. The two `int index` declarations in the add method live in separate nested blocks, so they don't clash and can stay as they are. The out variables are declared in the enclosing block's scope. In the add method all four new names differ from each other, so nothing shadows anything. The remove method is a different method, so reusing firstRemoveOverlay and secondRemoveOverlay there causes no conflict. I also have to check that every reference to each old name is renamed, including the write-backs to the dictionary indexers. A missed reference would either fail to compile or, worse, bind to the wrong list. The TryGetValue calls, the null checks, the ToList().IndexOf checks and the Add and Remove calls all keep their exact arguments.

Nothing else should need to change. These are locals, so no callers or other files are affected. The only check is that the file still compiles and that no stray `list` identifier remains in these methods.

For tests, a rename shouldn't alter behaviour, but the existing behaviour is worth pinning down. After adding a link, each sphere's LinkAddOverlay entry contains the other sphere's id exactly once, even when the link is added twice. Re-adding a link that has a pending remove overlay clears the id from both spheres' LinkRemoveOverlay entries. Removing a link records the id in both directions of LinkRemoveOverlay without duplicates. If these pass before and after the rename, the refactor is confirmed to be behaviour-neutral.